The statistics menu's setup code is harder to read than it should be. The string that picks the close button's "HayButton" style is named `currentMenu`, although it holds the Dry season name and has nothing to do with menus. The title font size also carries a pointless `(int)` cast on an expression that is already an integer. Both should be cleaned up with no change in behaviour.

In the setup code, `currentMenu` is set to `Datas.Seasons.Dry.ToString()`. It is then appended to "HayButton" to look up the close button style. The name misleads anyone reading it, so renaming it to `season` says what it actually holds. The `_Titles` size is computed from `height * 1 / 18`. `height` is an `int` (`Screen.height * 7 / 10`), so the whole expression is integer division already, and the `(int)` cast does nothing. Removing the cast leaves the computed value the same.

The animal statistics menu has the same two patterns in its setup, so I am cleaning it up the same way to keep the two menus consistent. I am leaving the other font-size expressions alone, including `height*1 / 15`. I am also not touching the "totals summed once when the panel opens" behaviour. That is a known limitation, not part of this cleanup. There is no behaviour to test here. A quick check that the panel still opens with the Dry hay button style and the same title size is enough.